Text labels on rendered ECG strips (the Y-axis labels, time labels and so on) land in the wrong place when drawing through libgdiplus, for example from the example tool's new PNG strip output. Labels should sit at their intended millimetre anchor with the requested horizontal and vertical alignment, whatever the page unit, so that strips drawn to bitmaps look right on every platform.

The text-drawing helper works in a world space in millimetres with Y pointing up. Right now it measures the string with MeasureString, shifts the anchor left by the full or half width and up by the full or half height for Far or Center alignment, negates Y, locally flips the Y scale back and calls DrawString at that point. That only works if the measured size and the draw point are both in page units (mm). Under libgdiplus, as I understand it, the DrawString point and the MeasureString size come out in pixels whatever the page unit, so both the offsets and the anchor are off by the pixels-per-mm factor. I expect labels to drift away from where the layout puts them, badly so at high-resolution bitmaps like 254 dpi.

So I don't do the arithmetic myself. After the local Y flip, I put the anchor into the transform with TranslateTransform(location.X, -location.Y), draw at PointF.Empty, and let a StringFormat with Alignment and LineAlignment set to the requested values do the aligning. The transform carries the unit conversion, and the origin is zero in any unit. The Y flip means vertical alignment direction should still match what the old code did, but that needs checking on a real render. The StringFormat gets disposed. A test should render a label at known alignments into a bitmap at a set resolution and check that its pixels fall at the expected mm position. One of the new strip tests already draws into a 254 dpi bitmap but only checks the trace.